Every routine in the service, including client restoration, exclusion jobs, the WebSocket manager and the agent updater, logs through EventLogServico and reads its data-center flag when it connects. Both members have names that say nothing, so a reader cannot tell from a call site that a line writes a log entry or decides whether a connection is a data-center one. I want these two members to have descriptive Portuguese names, IncluirLog for the logging call and DataCenter for the flag, matching the rest of the codebase. Every caller should use the new names, and behaviour should stay exactly the same.

Right now the restoration thread connects _conexao and then sets its IsDataCenter, then connects _conexaoExclusoes and sets its IsDataCenter, each from a static member of global::꽀.EventLogServico whose name is unclear. During a run it calls a method named 꽀 on the same class. It does this at the start of a restoration, for each client's progress (the percentage worked out from index + 1 over lstExclusoes.Count), after each client is restored, when the run finishes, and in the error path, where the message carries the exception text and stack trace. Every call passes a message, Thread.CurrentThread.Name, an origin string, a routine name and the connection. From the call sites, the method writes a log entry and the static member says whether the process runs in a data-center setup.

The trouble is only readability. Nothing is broken. But the logging method's name is the same as the namespace it lives in, and it looks much like other one-letter members, such as _fabrica.꽀() and FonteDadosServico.꽀(). That makes the call sites hard to scan and easy to confuse. Renaming to IncluirLog and DataCenter makes each call say what it does, in the same language as the surrounding Resources.Atendimento keys.

I'm going to rename the members themselves, not add aliases or wrapper members next to them. Every caller already reaches them through the fully qualified global::꽀.EventLogServico, so updating the call sites is mechanical. An alias would leave two names for one thing, and new code could keep picking the old one. The class name and its namespace stay as they are. Touching those would spread the change much wider for no gain here.

The edge cases are in the other callers. The logging method is called with four arguments in the updater, with no connection, and with five in most places. The WebSocket manager passes null as the connection. So it is probably an overload set, or it has an optional parameter, and every overload has to move to the new name together. Otherwise some calls will bind to a leftover old name. I also have to be careful to rename only EventLogServico's member. Other members called 꽀 must stay put, namely _fabrica.꽀() and FonteDadosServico.꽀(). The same goes for the a.gv accessors used as message arguments. The WebSocket manager sets IsDataCenter before calling Conectar, while the routines set it after, and I'm keeping that order as it is.

Besides this file, the same updates go into the exclusion routine in namespace 꽒, the WebSocket manager in namespace 꼨 and AtualizadorAgente. There are probably other routines as well, so I'll search the whole solution for remaining references to the old names. The declaring class needs the rename too. Anything that reaches these members by reflection or by name as a string would break silently, so that still needs a look.

For tests, the main guarantee is that the solution compiles with no references to the old names left. Past that, a test should confirm that a connection set up by one of these routines still gets IsDataCenter from DataCenter after it connects. It should also confirm that an IncluirLog call with the thread name, origin and routine still produces the same log entry as before, both with a connection and with null, and through the overload that takes no connection.